The `Read` methods that load serialized data misspell their parameter as `serialiableList`. Several locals across the project also have names that mislead. Examples are an index called `nextIndex` that actually holds the current map's position, a `bool[]` called `isLoads`, and verbose `...Json` names for lists that are not JSON. The code should read clearly with consistent, correctly spelled names. Behavior must stay unchanged.

In `Langs.Read` the parameter is spelled `serialiableList`. It is used wherever the method copies `Langs` into `LangList`, builds the per-language dictionaries from `Keys` and `ValueList[j].Values[i]`, fills `Fonts`, and walks `Keys` again for the Arabic reshaping. `Iaps.Read` has the same typo. Renaming it to `serializableList` is purely cosmetic, because a C# parameter rename doesn't affect callers. `LevelsData` passes its lists positionally, so nothing outside these methods has to follow. I'm not changing the signature shape or the `isLoaded` guard, and I'm leaving the loops alone, including the assumption that `Values[i]` exists for every language index.

I'm doing the related renames at the same time so the cleanup stays consistent. In `Settings`, `nextIndex` holds the result of `IndexOf(currentMap)`, so `currentIndex` is honest. In `StationManager`, `isLoads` becomes `shouldLoad`. A local `stations` there shadows the `stations` field, so it becomes `stationNames`. In `LevelsData` the locals drop the misleading `Json` suffix. I need to make sure every occurrence is renamed in each method so nothing stale still compiles against a field. A test should confirm that language loading, IAP loading and next-map selection behave exactly as before, including the cases where the current map is missing from the sequence or is the last entry.